On the numeric edit control, setting Value in code does not refresh the text box, so the displayed number goes stale even though Value and ValueChanged update. Setting Text in code does not update Value at all. Each property should keep the other in sync.

Today the Value setter stores the new number and calls ParseEdit. The comment on it says this clamps the value and raises ValueChanged, but because UpdateText is false on that path, the text box is not reformatted. So after `Value = 5` the control can still show the old digits. The Text setter does the reverse: it writes straight into _edit.Text and never parses, so Value stays where it was until something else triggers ParseEdit.

I'll have the Value setter call UpdatedValue(true). That should clamp the value, write it back into the text box, and raise ValueChanged. The Text setter will call ParseEdit after assigning, so typed-in text updates Value. I still need to check that UpdatedValue really clamps and fires ValueChanged the way the old path did, and that the two calls don't recurse into each other. Tests should set Value and check that Text matches. They should also set Text and check Value, cover an out-of-range value getting clamped, and check that setting the same value again raises no event.